When images are transferred, an img tag whose width is given as a percentage or a fraction, such as width="50%" or width="12.5", has that width read as a pixel value (50 or 12). The image then gets the wrong size. These widths should not be taken as pixel sizes. The tag should also keep its own width attribute and never end up with a second, made-up one.

WidthAttribute matches the word width, an optional quote and then a run of digits. It does not care what follows the digits, so "50%" yields 50 and "12.5" yields 12. Both become a declared pixel width. I want the digit run to count only when it is not followed by another digit, a dot or a percent sign. A negative lookahead does this. Because of it, backtracking cannot accept a shorter prefix either: for "150%", the captures "15" and "1" are each followed by a digit, so the whole match fails. When that happens, width comes out null for such tags.

That null creates a second problem. The fallback inserts a default width whenever width and height are both null, and it puts the new attribute just after "<img". A tag with width="50%" and no height would then carry two width attributes. So I also guard the insertion: it runs only if the original tag has no width attribute at all. I check for any width=, not just a pixel one.

Regex and RegexOptions appear unqualified in the new guard, while the attributes in this file use fully qualified names. I need to check that a using for System.Text.RegularExpressions is there.

Tests should cover four cases. A percentage width and a decimal width are not parsed as pixels and get no inserted width. A plain width="300" still parses. A tag with no size at all still receives the default width.